If saving measurement data or pictures fails, the "saving" loading dialog stays on screen and the measurement data page becomes unusable. The dialog should always be dismissed when the save attempt ends, whether it succeeds or throws, so users can recover or retry.

When DataChanged is true, the current code calls Dialogs.ShowLoading with the saving message. It then awaits MeasurementPicturesViewModel.SaveChangesAsync if PicturesChanged, and after that MeasurementDataViewModel.SaveChangesAsync(true) if AzureModelChanged. Dialogs.HideLoading only runs after both awaits finish normally. If either save throws, perhaps from a network or storage error, the exception skips HideLoading, and the modal loading overlay stays up and blocks the page.

I'll put the two saves in a try block and call HideLoading in a finally. That hides the dialog on every path and still lets the exception propagate, so any error handling further up the call chain keeps working. Catching the exception here would swallow it, and I have no basis for deciding how it should be reported. The order of the saves stays the same, pictures first. DataChanged is still re-read afterwards on the success path. A test should make either save throw and check that HideLoading is called and that the exception still reaches the caller.